In the Wadam analysis, many of the UI state flags always report true, whatever the user has picked. Specify-free-modes is always active. The pressure-reduction and first-load-case options look checked even without load transfer to composite or shell/solid. Convergence criteria, the linearisation parameter and the drag velocity are always enabled. The selected sum/difference frequency options are always checked and enabled. As a result, the dialog offers and validates fields that do not apply to the chosen settings. Each flag should reflect the boundary type, drag method, roll damping, load transfer and frequency-combination choices it depends on.

Right now every property in the UI-state region of WadamAnalysis is a hardcoded true. That includes IsSpecifyFreeModes, IsPressureReductionZoneChecked, IsLoadTransferPressureReductionChecked, IsLoadTransferSpecifyFirstLoadCaseChecked, IsTranslationalConvergenceCriteriaEnabled, IsLinearizationParameterEnabled, IsDragVelocityEnabled and the four selected sum/diff flags. Enablement and validation keyed off these flags therefore never switch off. I'm deriving each one from the setting it describes. IsSpecifyFreeModes follows HydroModelBoundaryType equal to SpecifyFreeModes. IsDragVelocityEnabled follows DragMethod equal to DragVelocity, which mirrors how IsNonlinearDragMethodEnabled is being fixed. The selected-sum/diff "checked" flags follow CombiSumType and CombiDiffType being Selected.

Several flags layer on each other, so I chain them instead of repeating conditions. Pressure reduction needs IsLoadTransferToCompositeOrShellSolid plus the PressureReductionZone setting. The load-transfer pressure reduction then needs that zone flag plus LoadTransferPressureReduction. The first-load-case flag needs the composite/shell-solid transfer plus LoadTransferSpecifyFirstLoadCase. The selected sum/diff "enabled" flags need the parent frequency box (IsSumFrequenciesChecked / IsDiffFrequenciesChecked) and the matching Selected flag. For linearisation, drag linearisation iterates on the translational criteria, while linear roll damping uses only rotational ones. So the translational criteria depend on IsDragLinearized alone, and the linearisation parameter on IsDragLinearized or UseRollDamping. I'll note that in a comment.

This only works if the underlying setters actually store their values. Elsewhere, setters for MotionReferencePointType, tolerances and similar properties are being made to write their fields. SetInitialValues now seeds LoadTransferFirstLoadCase with 1, so the first-load-case check starts valid. The test should pin down one case. It should set up a Morison model with Stochastic drag and check three things: translational criteria are enabled and drag velocity is not; the criteria fail ValueShouldGreaterThanZero until set to 1%; and LoadTransferFirstLoadCase has no error by default.